In the monitor activity's ad-timing logic, the flag that decides whether an interstitial ad may be created has a cryptic name, `tsiklan`, which doesn't say what it means. The flag and the comments that mention it should say plainly that it marks whether an ad is allowed this time. Behaviour must stay exactly the same. This is a readability cleanup so the ad gating is easier to follow and maintain.

The method reads the stored "iklan" time through `bs.getDynamicKey`. If a value is present, it parses it with `DateTime.Parse` and adds one minute, since `rand.Next(1, 2)` always returns 1. When the check passes, it saves the current time back with `bs.saveDynamicKey` and sets the flag true. An empty stored value also sets the flag true. A parse failure falls into the catch and leaves the flag false. Later, `if (tsiklan == true)` decides whether `sommInterstitialAd` is built. The logic is fine; only the name `tsiklan` hides that its meaning is "an ad is allowed now". So I'll rename it to `adallowed` rather than restructure anything, such as pulling the timing check into a helper returning bool. The narrow rename keeps the risk near zero.

The flag is a local, so all its uses are in this method: the declaration, the two assignments and the final check. I also have to update the comment that names it, so the parse-failure note stays accurate. The interval, the culture-dependent parsing, the empty-value path and the null `sommInterstitialAd` that OnResume tolerates all stay as they are. There is no new behaviour to test. It's enough that the build succeeds and that an ad still appears on the first open with an empty key.